Checking for an update should not depend on where the application data directory is at that moment. An update check with a newer remote version should report UpdateAvailable even when that directory is not yet known. The download location should reflect the directory in effect when it is read.

Today, when the remote version is newer, CheckForUpdate sets DownloadInstallerFilename by combining ApplicationData.ApplicationDataDirectory with the remote app file's name. It does this inside the check itself. If that directory is not set yet, or is changed later, the check either fails on the path or stores a stale location. That is the case in a test that points AutoUpdateURL at a temporary folder and downloads to an explicit target.

I will keep only the installer's file name as state during the check, in a private field beside installerUrl. DownloadInstallerFilename becomes a computed property that combines the current directory with that name each time it is read. The check then reports UpdateAvailable without touching the directory. One thing still needs a look: before any successful check, the stored name is null, so reading the property at that point may now behave differently than before. Callers that read it probably do so only after UpdateAvailable, but I should confirm that. A test should pin down the state sequences: CheckingUpdate then UpdateAvailable for a newer version, NoUpdateAvailable for an equal one, and Error for malformed remote data.